Several editor UI tests each save the stored "Configuration.Layout.v1" value before running and put it back afterwards, waiting a fixed half second first. The stored layout should stay isolated between tests without each test guarding it by hand and without that delay.

Today `Template_folders_take_new_folders_renames_and_dropped_rows` reads `StorageSettings.Instance` and copies the "Configuration.Layout.v1" entry. It then runs the real body through a private `Run()` method inside a try. In the finally it sleeps for 500 ms and restores the entry, or removes it if none existed. The same wrapper appears in the edits-folder drop test, and `LayoutSplittersTests` wraps its test bodies in `KeepingTheLayout`. These tests open or widen the folders pane, and the comment in the drop test says the store is shared across the whole run and the next. That is why each test patched it up. The fixed sleep guesses at when pending layout writes finish, and it slows every run.

I'm dropping the wrapper and inlining the body back into the `[AvaloniaFact]` method. This only holds if the stored layout is kept apart from other tests and later runs by something else. I still need to confirm that in the test harness or in `SignedInEditor`, rather than assume it. If it isn't, a pane widened here leaks into tests that read the stored layout, such as the splitter test that compares `TopPaneHeight` before and after a drag. A good check is that tests touching the layout pass in any order and on a second run. After this test, the layout other tests read should also not carry its widened folders pane.